If a player taps the save-pet guide before it closes on its own after 5 seconds, the pending automatic close still fires later and the step runs its completion a second time. A manual tap should finish the step exactly once, and no delayed close should follow it.

In GuideSavePet, ShowGuide activates the background and savePetPoint, plays the enter animation, and schedules Invoke("OnClickListener", 5) as an automatic close. OnClickListener calls the base handler and adds the id to completeGuids if it is not already there. Nothing in it cancels that scheduled Invoke. So when the player clicks first, the timer is still pending and calls OnClickListener again. The base handler and whatever closing logic follows then run twice.

The fix is to call CancelInvoke("OnClickListener") inside OnClickListener. I use that rather than a "handled" flag because it keeps no extra state. When the Invoke fires by itself, cancelling the one that is running does no harm. I will also update the comment in ShowGuide to match. The test should click within the 5 seconds, wait past them, and check that the completion and close logic ran only once.